Creating a loan in frmCreateLoan can number its journals wrongly when Windows uses a date separator other than "/". The date handed to the journal numbering should always read dd/MM/yyyy, so both journals get proper, increasing numbers on any machine.

WriteLoanJournal builds the date for pmsessgballJournal.JK_NewMultiSeriesNo_All with Format(mdate, "dd/MM/yyyy"). In a .NET custom format, "/" is not a literal character. It stands for the current culture's date separator, so on a machine set to "-" or "." the string comes out as something like 05-03-2024. The numbering routine probably expects slashes when it finds the series for that date. If it misreads the date, the number placed in txtno, and then the JNO written to JOURNAL, can come out zero, duplicated or in the wrong series.

I will escape the separators as "dd\/MM\/yyyy" so they are always literal slashes. Passing CultureInfo.InvariantCulture to ToString would also work. The escape is the smaller edit and keeps the Format call that the rest of the file already uses. Other Format calls with "/" in this form or its callers still need a look. A test should create a loan, then check that LoanAllotment.JRLNo holds two numbers, both above zero and the second greater than the first, and that JOURNALDETAIL has four rows for them. Ideally it should also run under a culture whose date separator is not "/".